The civilian and zombie update loops each hard-code the number 3 for how many slices the population is split into. The literal repeats in the loop bound and the call. The slice count should be set in one place, so changing it cannot leave the loop and the filter disagreeing.

Right now both the civilian and the zombie update blocks loop k from 0 to 2. For each k they build a list from environmentManager.EveryNthCivilian(k, 3) or EveryNthZombie(k, 3) and pass it to UpdateCivilians or UpdateZombies. The 3 appears four times. If someone changes the loop bound but not the stride, some agents get skipped, or a slice comes out empty or duplicated. I'll replace every occurrence with a single named value, NUM_PARALLEL_TASKS, so the bound and the stride always match. I'm not pulling the count from something like processor count, because the "parallel" naming suggests a deliberately fixed partition.

The constant has to be declared in the class, presumably with value 3, so behaviour stays identical. Whether it is a const or a static readonly field still needs a look at where the other fields live. A test should check that every civilian and zombie is updated exactly once per tick for any value of the constant. That depends on the EveryNth helpers covering indices k, k+n, and so on, which I should confirm.